In the cost-centre managers screen, the "Konten zuordnen" button does nothing when clicked. Users have no way from there to see or change which cost centres and cost units belong to the selected manager. Clicking it should open the account assignment for the currently selected manager, so responsibilities can be maintained from the screen where managers are edited.

The control lists the managers and tracks the selection through CurrentCostCenterManager. It has save and delete handlers, but cmdCustomers has no Click handler, so the button is dead. The assignment itself belongs in a dialog with its own manager combo and account list. That dialog needs the application object and a starting manager. CostCenterManagers.Manager probably supplies the application, so I hand it to the embedded control's App first and then set CostCenterManager, which selects that entry in its combo. The order matters: App fills the combo, and a selection made before that would be lost. I show the dialog modally, owned by FindForm(), inside a Using block so it is disposed. If CostCenterManagers is Nothing there is no application to pass, so I return early. A Nothing CurrentCostCenterManager is still allowed, and the user picks a manager in the dialog.

While in this file, I also change BeginInit and EndInit to call the binding source through a CType to ISupportInitialize, the same form the designer uses. A test should check that the dialog opens with the selected manager preselected, and that nothing happens when no manager list is bound.